The Word add-in class ThisAddIn_Spw declares that it implements IIBRAddIn, the contract the licence library's dialogs use to call back into the add-in. It currently takes that interface, and the matching imports, from an IBRAddin_BL namespace and an unqualified clsPatStoryW_BL. The interface's members name the add-in's own types, CommonHilightRangeInfo and ctrRefWordsS. Because of that, the contract needs to live with the add-in, in the same namespace as UserInfo and ParaInfo. The add-in should build against the contract in that place, and its four callbacks should behave exactly as they do today.

Today ThisAddIn_Spw imports clsPatStoryW_BL and IBRAddin_BL. Its four members each carry an Implements clause that points at IBRAddin_BL.IIBRAddIn: GetCheckHilightInfo, SetFunctionAvailable, GetRefWordsCtrl and SetHook. GetCheckHilightInfo returns one CommonHilightRangeInfo per Word window and stores a new one on the first call for that window. SetFunctionAvailable reads ui.Available. GetRefWordsCtrl finds the ctrRefWordsS pane for the active window and sets cpTarget only when it returns a control. SetHook installs the keyboard hook through InterceptKeys, and a guard on AllowHook keeps it from being installed twice. None of that logic needs to change. Only the place where the contract is declared moves.

The cause is a dependency problem. The interface's signatures name SuppWriter.clsPatStoryW_BL.CommonHilightRangeInfo and SuppWriter.ctrRefWordsS, and both belong to the add-in. If the interface lives in a separate library, that library has to reference the add-in, while the add-in references it back. I am declaring IIBRAddIn in the global DRALARAAddin_BL namespace, beside UserInfo and ParaInfo, so the add-in owns its own callback contract. I also considered keeping it in IBRAddin_BL and typing the awkward parameters as Object. I rejected that because every caller would need casts and the compiler would stop checking that the types match. Once the new declaration exists, the old IBRAddin_BL declaration probably has nothing left to serve, and I still need to check whether anything else refers to it.

In this class, the imports become SuppWriter.clsPatStoryW_BL and DRALARAAddin_BL. The fully qualified form matches how the new interface names CommonHilightRangeInfo. UserInfo in the SetFunctionAvailable signature then resolves through the DRALARAAddin_BL import. The class-level Implements and all four member-level Implements clauses switch to DRALARAAddin_BL.IIBRAddIn.

The edge cases are about exact signature matching, which Visual Basic enforces. In GetRefWordsCtrl, cpTarget must stay ByRef, and blnPainEnabledOnly must stay Optional with a default of True, identical on both sides. Return types have to resolve to the same types too. If the old clsPatStoryW_BL import and the SuppWriter-qualified name pointed at different namespaces, CommonHilightRangeInfo would not match, so I need to confirm that only one such type is in scope. I also need to check the licence library's dialogs and any other code that casts the add-in to IIBRAddIn. Those callers have to refer to the DRALARAAddin_BL version, or the cast fails at run time even though the build succeeds.

For tests, the first is simply that the project compiles with the class satisfying the relocated interface. Beyond that, a test should confirm that an instance casts to DRALARAAddin_BL.IIBRAddIn and that the behaviour is unchanged. GetCheckHilightInfo should return the same instance on repeated calls for one window. GetRefWordsCtrl should leave cpTarget as Nothing when it returns Nothing. Repeated SetHook calls should install the hook only once.